The work-diaries page fails when any diary on it has no matching staff record once the staff lookup is filtered by company, for example when the staff member belongs to another company. The whole request errors out. The page should still load. Such diaries should just come back without title level, department or working flag, so one stray row cannot break listing for a company.

When the work-diaries listing fills in its DTOs, it loops over the page. For each diary it calls staffQueryable.FirstOrDefault on the diary's StaffId, and that queryable is already narrowed by company. It then reads TitleLevel, Department and FlagWorking straight off the result. If the staff is filtered out or missing, FirstOrDefault returns null and the next line throws. The existing comment already admits this. I want a null check that skips the row, so those three fields stay at their defaults. Dropping the company filter on the staff query would be a bigger change in meaning. Removing such diaries from the page would change the count and the rows returned, so I'm doing neither. The per-row query cost stays as it is. I'll reword the comment to say the fields stay empty.

The test creates a company, one staff member with "中级" in that company and another staff member outside it. It posts a diary for each, both under the company, and fetches work-diaries filtered by CompanyId. It should pin down that the page loads with both diaries. The in-company diary should carry TitleLevel "中级" and FlagWorking true. The other should have a null TitleLevel and FlagWorking false.